In the add-strategy-member dialog, selecting a member while the list is first filled can show the account-type list built from the default settings, not the ones passed in. It can also fail when no account types are available. The dialog should reflect the caller's settings from the start and cope with an empty account-type list.

The constructor of AddStrategyMemberForm sets listBoxMember.DataSource before it stores useAccountType and accountTypes. Binding the data source can raise a selection event, so the handler runs while those fields still hold their defaults, true and null, as the existing comment admits. The account-type list is then probably filled from the wrong state. The simplest fix is to assign both fields first and bind the member list afterwards, which makes any binding-time event see the passed values. That is better than suppressing the event during binding or guarding the handler, because the handler then needs no special case for half-built state. RefreshDataSource still runs last, as before.

The second problem is that the refresh logic sets listBoxAccountType.SelectedIndex to 0 unconditionally. When no account types end up in the list, for example when accountTypesToUse is empty or useAccountType filters everything out, that assignment probably throws. I will guard it with a check that the list has items. A test should build the form with useAccountType false and an empty set of account types and confirm that it opens without error. It should also confirm that the initial selection reflects the passed flag.